In the event log filter dialog, typing anything other than comma-separated whole numbers into the Event IDs box and pressing OK throws an unhandled error. The filter can also be left partly changed with the new settings. Pressing OK should instead warn the user that event IDs must be whole numbers separated by commas, keep the dialog open, and leave the filter untouched. Separately, when the filter targets a remote host, the list of event sources offered should come from that host rather than always from the local machine. Otherwise the user picks sources that may not exist where the filter runs.

Right now `Save` writes into `m_EventLogFilter` one property at a time. `Exclude`, `EventLogs`, `EventSources` and `EventTypes` are assigned before `EventIDs` is parsed with `Int32.Parse` on each trimmed comma-separated piece. If someone types "12, abc", the parse throws a `FormatException` after four properties are already overwritten, so the filter object is left half-updated. `OnOkButtonClick` just calls `Save` with no handling, so the exception escapes the click handler.

I want to parse the event ID text into a local list first, before touching the filter. That way a bad entry throws before anything on `m_EventLogFilter` changes, and I keep the same split, trim and culture behaviour. Then in `OnOkButtonClick` I catch `FormatException`, show a warning box saying event IDs must be whole numbers separated by commas, and set `DialogResult` to `None`. The OK button probably has its `DialogResult` set so the form closes on click, and resetting it keeps the dialog open for the user to fix the text. I'd rather do this than validate in a separate pass with `TryParse`, because that would duplicate the parsing logic already in `Save`. An empty box still gives an empty list, since empty entries are removed.

The source lookup has its own problem. The code that fills the sources list passes "." to `EventLogEx.GetSources` no matter what. I'll use the filter's `Host` when `m_EventLogFilter` is non-null and `Host` is non-empty, and fall back to "." otherwise, so local filters behave as before. Tests should pin down that invalid IDs leave every filter property unchanged and keep the dialog open. They should also check that valid IDs with spaces and stray commas parse correctly, and that the source lookup uses `Host` when it is set and the local machine when it is null or empty.